Several test classes read the saved PlayerPrefs file on their own, each with its own copy of the same read. The copies disagree: the mission tests undo the URI escaping and the others read the raw text. Tests should all check saved data through one shared read that undoes the escapes, so they stay consistent.

In MenuTests, the language and gold checks call File.ReadAllText on PlayerPrefs.txt under Application.persistentDataPath, and that is the only reason the file imports System.IO. GameplayTests has a private `saved` property that does the same raw read. MissionTests has its own `saved` that also passes the text through Uri.UnescapeDataString. StoreTests repeats the inline read too. The unescaping version is the useful one. Values with commas, such as the mission slot lists, probably come out escaped in the file, so a raw Contains check only works by luck of which characters happen to be in the value.

I'll put one public static property on TestGame that reads the file and unescapes it. Then every test class can point at it and drop its private copy and its System.IO import where nothing else needs it. A helper in each class would have left the split in place. Plain values like "german", "0", "True" and "300" have nothing to unescape, so unescaping everywhere shouldn't change those checks. The existing assertions already cover this. They should pass unchanged now that they go through the shared read.